The SQL parameter names we pull out of a statement don't match what the table descriptions use. "@ID" comes back as "ID", but the descriptions name it "@ID", so the results can't be matched or looked up directly. The names should keep their prefix. A prefix with no name after it should still be ignored. Separately, reading a file's lines should also be callable directly on the FileInfo.

Right now GetSqlParams moves past the prefix before it records where the name starts. The substring it takes is only the identifier, so "@ID" gives "ID". The table descriptions name their parameters with the prefix; the KESA loader, for example, looks them up as "@" plus the column. So a caller has to add the prefix back before it can match anything. The fix is to start the substring at the prefix itself and then step past it. I could make every caller add the prefix instead, but that spreads the same fix around, so I change the helper and its summary. Because the prefix is now part of the name, a bare prefix has length 1, and the guard has to become "longer than one" instead of "longer than zero". Otherwise a lone "@" would be reported as a parameter. Quoted text is still skipped, and duplicates are still dropped without regard to case, in first-seen order.

Existing callers of GetSqlParams that expect names without the prefix still need a look, since they would now get "@ID". A test should check that "@ID" gives "@ID", that "@id" repeated appears once, that "'@x'" gives nothing, and that a trailing lone "@" is not reported. Separately, I make ReadToList an extension on FileInfo. Existing static calls still work that way.